Calling GetInvocationList on the EApplication_PresentationBeforeCloseEventHandler wrapper fails at runtime. The wrapped delegate returns an array of delegates, while the wrapper promises a single System.Delegate. The method should return one usable delegate for non-null results and should still return null when the underlying call yields nothing.

Today GetInvocationList calls the wrapped object's GetInvocationList through reflection and casts the result straight to System.Delegate. A delegate's GetInvocationList returns a Delegate array, not a single delegate, so that cast throws an InvalidCastException whenever the result is non-null. The null path works, and the catch that unwraps TargetInvocationException into its InnerException is fine. Only the conversion of a non-null result is wrong.

The wrapper's return type is a single System.Delegate, and callers probably depend on that signature, so I keep it. I cast the result to System.Delegate[] and merge it with System.Delegate.Combine, which gives back one multicast delegate equivalent to the original. Combine returns null for an empty array, which fits the existing rule that a null result stays null. I also update the comment to say the list is recombined. A test should check that a wrapped multicast handler gives back a delegate whose invocation list matches the original, and that a null result still gives null.